When the surviving-spouse (widow) box is turned off, the qualifying-surviving-spouse-with-dependent flag stays set from before, so stale data survives. Also, a death date that carries a time of day on June 30 is counted as after June 30. Both should give correct results.

Right now, when the widow box is on, SurvivingSpouseWasBy6302009_MyCol is set by comparing Dt with midnight of June 30 of TAX_YEAR using a strict greater-than. The comment says a death on June 30 itself should give "0". If Dt carries any time component, though, a June 30 date at, say, noon compares as later than midnight and yields "1". Comparing Dt.Date instead drops the time, so June 30 at any hour gives "0" and July 1 gives "1". A test should cover June 30 with a nonzero time, June 30 at midnight, and July 1.

In the else branch, when the box is off, the code resets the 801 column and the deceased date but leaves T_778.IsQSurvingSpouseParentWithDepen_MyCol untouched, so a value set earlier probably lingers. I'll also reset it to "0" there. A test should turn the box on, then off, and check that this column reads "0".